In the cookie companion window, the private helper that finds the browser connector folder has a name, ShieldStorageLocationsPath, that suggests it returns the storage locations path. Readers get misled. Give it a name that says what it returns, and keep the behaviour the same.

CookieCompanionWindow calls a private static helper, ShieldStorageLocationsPath, in its constructor to get the folder it shows. The helper combines either ShieldStorageLocations.DevelopmentProject (when IsDevelopment is set) or AppContext.BaseDirectory with "browser-connector". So the result is the browser connector folder, not a ShieldStorageLocations path. The current name echoes the class it reads from, which makes the call site in the constructor look like it is fetching storage paths.

I'll rename it to BrowserConnectorFolder. That matches the local variable it feeds and the doc comment, which already talks about "the folder". Adding a comment instead would leave the misleading name at the call site. The method is private, so only the constructor call inside this class needs updating. The body stays as it is, and so do both the development and the deployed branches. No new test is really needed. An existing check on the folder path, if there is one, should still pass unchanged.